When the time-zone settings are saved, the DELETE and the INSERT statements each run independently. If one fails partway through, for example an INSERT error after the DELETE has already gone through, the table is left half-updated and settings can be lost. The whole save should succeed or fail as a unit, so that on error the previous data stays intact. The error still needs to be logged as it is today.

Right now the method builds a list of SQL strings in strSQLs, a DELETE followed by INSERTs, with a matching timeNames entry for each. It loops over them, opens a fresh command through pService.GetCommand for every statement, and executes it without any transaction. The per-iteration catch logs through LogTblManager.Save and returns retVal. The statements that already ran stay applied, though. So a failure on the third INSERT leaves rows deleted and only partly re-inserted. The root cause is simply that the statements are not grouped.

I'll get one command from GetCommand using the first statement, begin an NpgsqlTransaction on its connection, and attach the transaction to the command. Then for each statement I swap CommandText, clear Parameters, add @TimeName when it applies, and execute. I commit after the loop. Clearing parameters matters because the command is now reused, and a stale @TimeName would otherwise carry over. If anything throws, the transaction is disposed without a commit, so it rolls back. I'm moving the catch outside so it wraps the whole unit, and it keeps the same logging and return value. One thing to check is whether GetCommand hands back an open connection; BeginTransaction needs one. A test should force an INSERT to fail and confirm the original rows are still there.